The outstanding-orders grid and the trade-log grid each keep their own copy of the code that sorts rows by code and writes tldSortedData.txt. The copies already differ: only the orders one sorts by market too. One shared routine should serve both, with the same output as today.

Today the orders grid's Write orders rows by code with an ordinal comparer, descending when AppControlBox.SortingMode is "1", optionally then by market. It serializes an OutStandingOrder with success set and the sorted list, and writes that to tldSortedData.txt. The trade-log grid repeats the code-only part with a TradeLog wrapper. The only real differences are the row type, whether a market key exists, and which reply object wraps the list. I plan to lift the body into an internal static generic WriteSorted<T> on the orders class. It takes the rows, a code selector, a market selector that may be null, and a function that builds the reply from the sorted list. A common base class would be heavier, because the reply types differ.

The trade-log class then makes a single call with a null market and drops the using directives it no longer needs. A test should check, for both grids, that ascending and descending modes give the same ordinal order and JSON as before, including the market tie-break for orders.